In the tariff validator, the three rules that check the pause between blocking periods (Sperrzeiten) store the computed gap in a local named `num`. That name says nothing about what the value is, so a reader has to work out the arithmetic, and the midnight wrap for period 1, before the comparison makes sense. The variable should have a name that says it holds the pause before a period. Validation behaviour, the compared values and the `RS_Tarife_PauseSperrzeiten` message must stay exactly as they are. This is a readability cleanup only.

Each of the three blocking-period rules ends with a `Must` lambda that computes a gap in seconds and checks that the period's length fits into it. For period 1, if `MitSperrzeit2` is off the rule passes. Otherwise the gap runs from the end of the last active period to the start of period 1 on the next day. That last period is period 3 when `MitSperrzeit3` is set and period 2 otherwise, and 86400 is added to cover the wrap. For periods 2 and 3 the gap is simply the start of that period minus the end of the one before. The rule then checks that `SperrzeitNEnde - SperrzeitNBeginn` is less than or equal to that gap.

The only problem is naming. All three lambdas hold the gap in an `int` called `num`, which tells the reader nothing. The comments around it already talk about "the pause before a period", so I'll rename the local to `pause` in all three places. Then the return line reads close to the rule it enforces: the period length is at most the pause.

I'm keeping the structure as it is. I could pull the gap arithmetic into a shared helper or fold the three lambdas into one parameterised check, since they look alike. But period 1's wrap-around and its choice between period 2 and period 3 make it different enough that a helper would hide more than it saves. This task is meant to change nothing about behaviour. A rename inside each lambda is the smallest edit that makes the intent clear, and it leaves the `RuleFor`/`Must`/`WithMessage` chains, the 7200-second length rules and the resource messages untouched.

Because only a local name changes, there are no new edge cases, but I want to confirm that the existing ones still hold. The comparison stays `<=`, so a period exactly as long as its pause still passes. The `+ 86400` for period 1 stays in both branches. Both assignments in the `if`/`else` and the final return must use the new name. Missing one would simply fail to compile, so a silent mix-up isn't possible. The early `return true` guards before each computation stay as they are. The comment in the period 2 rule has awkward wording ("less than 3600? No"), but I'm leaving comments as they are to keep this purely a rename.

Nothing else should need to change. The name is local to each lambda, so no caller, resource or other file refers to it. I should still do a quick project-wide build to make sure nothing unexpected depends on this file's internals.

For tests, the existing validator tests, if there are any, should pass unchanged. If there are none, it's worth adding a few that fix the current behaviour. One should use the wrap-around example from the comment: the last period ends at 79200 and period 1 starts at 21600, giving a pause of 28800, which is at least a 7200-second period, so validation passes. Others should cover a period exactly as long as its pause, which passes, and one second longer, which fails with `RS_Tarife_PauseSperrzeiten`. The last should check that period 1 measures its pause from period 3 when `MitSperrzeit3` is set and from period 2 when it is not.